Editing cells in the data grid user control does not behave as it should. Typed values are not parsed and validated against their column's type, and under Mono bound cells are treated as plain objects. Edits should convert and check correctly on both .NET and Mono.

The control has a `dataGridView_CellParsing` handler that reads the target type from the cell, `dataGridView[e.ColumnIndex, e.RowIndex].ValueType`, and uses it to convert the typed text. It also has a `dataGridView_CellValidating` handler. Neither is wired to the grid's events in the initialization code, so the parsing and validation logic probably never runs. Even once it runs, Mono has a problem: a bound cell reports `Object` as its `ValueType` instead of its column's type. An integer column would then be parsed as `Object`, and conversion would be skipped or wrong.

I'll read the type from `dataGridView.Columns[e.ColumnIndex].ValueType`. That is the column's type, and it is also right on .NET. I'll subscribe both handlers next to the other grid setup. Cell-level type overrides are lost, but for bound data the column type is what matters anyway. A test should bind an integer column, type a value and commit it, then check that the stored value is an integer. An invalid entry should be rejected by validation.